The helper that searches the task tree by tag is named as if it removes the node, but it only finds and returns it. The call site even needs a comment to warn about this. The name should say what the helper really does, so readers aren't misled about where the node gets detached. Behaviour must stay the same.

TreeRemoveNodeWithTag does a depth-first walk over a TreeNodeCollection. It returns the first node whose OwnTag matches strTag, or null, and it never detaches anything. Its own summary says "without removing it". The one place it is used, in the paste/move path after OutlookGetTasks(), calls it with clipItemID and then calls nodLast.Remove() itself. A comment there has to explain "Despite the name, this only finds the old node." That comment is a patch over a misleading name.

I'll rename the method to TreeFindNodeWithTag. I considered the other fix, making the method actually remove the node, but the summary says it doesn't, and the caller already removes the node and may use the returned node afterward. Putting removal inside the helper would either remove twice or change what callers rely on. So this is a rename only. I need to update the recursive self-call and the call site, and rewrite the comment so it no longer excuses the name. I should still search the project for any other references to the old name. No behaviour changes, so the existing tests of the tag lookup should pass unchanged: the first match in depth-first order, and null when nothing matches.